When a gem is picked up, its pickup effect flies to the upper-right corner of the screen, the same spot as gold, even though the gem count is shown in the upper-left. Gems should fly to their own counter so the feedback points at the right place.

Right now EffectController sets one target_pos for both GOLD_GET and GEM_GET. It is the camera position plus an offset of (1.6, 3.6), scaled by the camera's z divided by -4. So every collected gem drifts toward the gold counter on the right. The simplest fix is to keep that shared branch, since the homing math after it is identical for both, and only flip the x offset to -1.6 when movetype is GEM_GET. The y offset and the scaling stay the same. Splitting the branch would just copy the movement code.

For the test, the existing field test already walks onto an MP gem. I'll stop one step short, then drive the final step as a "flick down" input so I can inspect the frame. While the effect is in flight, exactly one active GEM_GET effect should exist in Data.Eff. Its x position should be less than the camera's x. The MP-recovered message and value check then follows as before.